On the Registry page, an entry whose value is a single byte gets lost. Its reply is three bytes long, the same length as the start reply, so it is dropped and the register list comes out incomplete. The page's tab caption also does not follow the current language.

The reply handler decides what a packet is by its length alone. Any three-byte packet counts as the start reply, and only packets longer than three count as entries. A one-byte entry also comes to three bytes: the prefix byte, the index byte and the value. It falls into the start branch. There the inner check that payload byte 1 is 0xFF fails, so the packet is silently discarded.

I want to tell the two apart by content, not just by length. A packet counts as the start reply only when it is three bytes and byte 1 is 0xFF. The entry branch then accepts lengths of three or more. Index lookup still happens against mRegistryGet, so unrequested indices stay ignored. Index 0xFF would still be taken for a start reply, but that ambiguity is already in the protocol. The custom-controls copy of this logic has the same flaw and needs the same fix. In ChangeLanguage I also set the page Text and its parent tab caption from the "Registry" language string, wrapped in a try/catch in case Parent is null. A test should feed a one-byte entry and check that it lands in the list.